When a spawner picks what to spawn and the level has no population at all, the fallback default indexes the first population and throws. A level with an empty population list should make the spawner fall back to spawning nothing instead of crashing.

In NPCSpawner's weighted selection, I set a default chosenItem before walking includedInSpawnerPool and accumulating each population's count until curWeight reaches chosenWeight. The default covers the leftover weight that can remain because the chosen weight runs a bit high. Today that default is always populations[0].getPrefab(), and the existing comment already admits that an empty population list makes this throw. The intent is to default to the level's first population even when it is not in the spawner pool, since a spawner ship's enemies need not be. I want to keep that behaviour and only guard the empty case.

So I default to populations[0] when populations.Count is greater than zero, and to null otherwise. I also rewrite the comment to say both of these things. The code after the loop still needs a look to confirm it handles a null chosenItem by skipping the spawn rather than instantiating it. A test should give a level an empty population list, run a spawn, and check that nothing spawns and nothing throws. A second test should check that a non-empty list still falls back to the first population's prefab.